The pool feed's "Invite Members" page has nothing on the device's own store to work against. The page and its view model expect to list the members who could be invited, record an invite, and check whether someone was already invited or is already in a pool. None of that exists locally, so the feature doesn't work. Opening the page should list the book's members who are not yet in the pool, sorted by name. Tapping one should send a single invite. Tapping the same member again should say they have been invited or are a member already.

The store already covers contacts and pools. It can read a pool's contacts by numeric id with GetPoolContacts, read all contacts with GetContacts, insert through AddRecord, and reach the SQLite connection directly. The invite flow calls for more: a store handle (App.Database.PlatformStoreAsync), the members for a pool key, one member by key, saving an invite, and querying invites and pool members by a condition string. It also needs the invites a given partner sent. Rather than add a separate service, I'll extend PlatformStore as a partial class in this file. PlatformStoreAsync simply returns this, because the store is already local.

GetMembersAsync parses the pool key as an int, since the pool's Locator probably holds that id. I still need to confirm that. It excludes contacts already in the pool and orders by first name, then last name. GetMemberAsync has to accept either a bare key or a clause such as PartnerKey = 'key'. I'll take the text after the first quote, drop the closing quote, and undo doubled quotes. That assumes the quote ends the string. It returns null when no contact has that RowKey.

GetInvitesAsync and GetPoolMembersAsync create their tables first, so a fresh database without any invite or pool member doesn't throw. GetPoolMembersAsync means contacts who appear in any pool, not just this one. That matches the "member already" wording. GetPartnerInvitesAsync filters the clause's result by SenderKey.

Alongside this, the page's OnAppearing has to load the members. The view model becomes partial and reads the profile key from AppSettings. The Publisher counts stored invites for a known member. A UI test should pin the flow. The list should show exactly one row, Bob. The first tap should alert "The invite was sent." A second tap on Bob should alert "Bob has been invited or is a member already".